The test helpers that build and read pedometer day files (Ped, ReadDay) live in the main program's test helper class. New tests for the manager program need them too. Day-file writing, reading and dialog answering should be shared by the tests of both programs instead of being tied to the main window's helpers.

At the moment the main-window tests read a saved day through App.ReadDay. That helper builds the yyyy/MM/yyyyMMdd.ewd path itself and deserializes the EWData2. Ped sits in App as well. I am adding ManageTests for frmManage. They need the same fixtures, and they also need to write a day file the way another program would, before the manager opens it. Reaching into App from those tests would tie them to frmMain's helpers. So I am moving the day-file code, Ped, PathOf, Write and ReadDay, plus the modal-dialog helpers, into a separate static class, Days.

App keeps ShowDay and TwoPeds. TwoPeds now calls Days.Ped. In this file, the two ReadDay calls switch to Days.ReadDay. One is in the download test that checks ANNA's ID and the 09:02 slot. The other is in the rename test that checks ZOE is saved. The assertions stay the same, so these tests should behave as before. Any other callers of App.Ped or App.ReadDay still need a look.